The well-plate control keeps its column spacing, row spacing and second-column Y offset as literal numbers in two places: the field defaults and the DPI scale-factor setter. If someone changes one copy and not the other, the layout at scale 1 and at other DPI settings can disagree. Each value should be defined once so both paths stay in step.

Right now the DPIScaleFactor setter recomputes ColDist, RowDist and SecondColY by multiplying the scale by 33.555f, 39.5f and 48. The field initializers repeat those same literals as the unscaled defaults. Nothing ties the two copies together, so a later spacing tweak can easily reach only one of them. I'll give each of the three a single named base value and use it in both the initializer and the setter. An instance field initializer can't read another instance field, so the base values have to be const or static. ColDist and RowDist stay floats. SecondColY keeps its (int) cast in the setter, so its base can be an int or a float. FirstColX, FirstColY, WellSize and LabelOffset still use duplicated literals. I'm leaving them alone for now, though they probably deserve the same treatment later.

The resulting numbers should not change. A test should check two things. First, that a fresh control has ColDist, RowDist and SecondColY equal to their base values. Second, that setting the scale factor, say to 1.5, gives exactly the scale multiplied by each base, with SecondColY truncated to an int.